In the map selection zoom handler, the variable holding the computed zoom point is named `temp`. That name hides what the value is, so the code is hard to read. Rename it so the zoom flow is self-explanatory, and do the same for unclear names in related UI code. Behaviour must not change.

In MapSelection, when the user zooms on something that is not a MenuIcon, the handler converts the screen position to a world point using the main camera. It then moves that point into the menu's local space with InverseTransformPoint, clamps it through InPlayableArea, and passes it to ZoomOutToLevelSelectionCallback. The whole chain reuses one variable called `temp`, yet the value is always the point the camera should zoom toward. Naming it `zoomTarget` makes each step read as refining that target. I keep the single reused variable rather than splitting each stage into its own local, because the stages are short and the flow stays clear.

LevelIconPointer has the same problem with `diff2`, which is the offset from the camera to the latest icon position. I rename it to `iconOffset`, including where it feeds GetScreenBorder. Both edits are pure renames with no change in logic. No new test is needed beyond confirming that the project still compiles and that zooming and the icon pointer behave as before.